The event-source accessors for the TextInputProvider events in Windows.UI.Input.Preview.Text are broken. They cover CompositionTerminated, FocusEntered, FocusRemoved, InputDelegationModeChanged, ReconversionRequested, TextBoxContentChanged and TextBoxInfoChanged. Each is declared as an extern method whose return type is redirected to an event source type in WinRT.Interop, but nothing tells the runtime how to bind the method. Subscribing to any of these events therefore cannot obtain its event source. These accessors should resolve at runtime and construct the right event source, the same way the equivalent accessors for other Windows.UI projections do.

In this file, each TextInputProvider event has a lazy getter that returns a cached field such as _CompositionTerminated or _FocusEntered. Each getter is paired with an internal static extern method, for example GetCompositionTerminatedSource(WindowsRuntimeObjectReference, int). That method carries only a return-position UnsafeAccessorTypeAttribute naming a closed EventHandlerEventSource'2 type in WinRT.Interop. The redirect attribute says which type the returned object really is, but on its own it does not make the runtime supply a body for the extern. Without an UnsafeAccessor attribute on the method, nothing binds it to anything. Calling it at runtime therefore probably fails instead of producing an event source.

The intent is clear from the signature. It takes the native object reference and the vtable index of the event's add method, which matches the two arguments an EventHandlerEventSource constructor would take. It returns object because the concrete generic instantiation lives in another assembly and cannot be named here. The accessor kind that fits is Constructor: the runtime calls the constructor of the redirected return type with those two arguments and hands back the new instance.

I could replace the externs with a hand-written factory, or reflect over WinRT.Interop. The sibling projections show the pattern already in use. CoreAcceleratorKeys, AccessibilitySettings, ScreenReaderService, SystemNavigationManager, SystemNavigationManagerPreview and the CoreDispatcher ABI helper all get the same fix: UnsafeAccessor(UnsafeAccessorKind.Constructor) placed above the existing UnsafeAccessorType return attribute. Following that keeps the generated shape uniform and trim-friendly, with no reflection. So I add the attribute, fully qualified with global::System.Runtime.CompilerServices like the surrounding code, to all seven methods in this file. I leave the signatures and the redirect strings unchanged.

A few details need care. This file writes the return attribute as UnsafeAccessorTypeAttribute, while some sibling files use the short form UnsafeAccessorType. Both refer to the same attribute, so I won't churn it. CompositionTerminated and FocusRemoved use object as the event-args type argument, and the others use specific EventArgs types. The constructor accessor does not care about that, as long as the named instantiation actually exists in WinRT.Interop with a constructor taking (WindowsRuntimeObjectReference, int). That needs a check, because a mismatch only shows up at first call as a missing-member failure. The parameter types must also match that constructor exactly.

Other projections are being fixed alongside this one, and a few also gain pieces that were missing: public constructors on AccessibilitySettings and ScreenReaderService, an activation-factory reference in SystemNavigationManagerPreview, and an object-reference helper in SystemNavigationManager. Other Windows.UI event accessors may have the same defect, so I should search for every return-position UnsafeAccessorType on an extern that lacks a matching UnsafeAccessor and fix each one the same way.

For testing, I want each TextInputProvider event getter exercised at least once, so that the extern binds and returns a non-null instance of the expected EventHandlerEventSource type. A second call should return the same cached instance. Subscribing and unsubscribing a handler should not throw. A broader test that enumerates every extern method carrying the return-type redirect and asserts it also has UnsafeAccessor of kind Constructor would catch future omissions during generation.